Image and video thumbnail placeholders in the conversation view break when the media key contains characters that are special in HTML, such as a double quote. The key is written raw into the placeholder's id and href, so the attribute ends early, the page cannot find the element by its key, and once the file downloads the loading placeholder is never swapped for the real image. Placeholders should hold their whole key as the page reads it, and a finished download should always replace its placeholder, whatever characters the key contains.

Today this model builds a loading placeholder for each pending image or video thumbnail by concatenating the key straight into HTML. For an image that means an anchor with id key + "Link", href key, and an img with id key. For a video it is an img whose id is the key with ".videoImg" stripped. When the download completes, the matching text is rebuilt the same way and replaced in the content with markup pointing at the local path. Separately, when collecting keys that still need loading, the code treats a key as pending if DownloadManager.CheckExist is false or if _content.Contains the raw key, meaning a placeholder is still on the page.

The root cause is that a key with a quote, ampersand or angle bracket produces broken attributes. The browser reads a truncated id, so getElementById on the real key fails. The code also depends on exact string matches between the text it writes and the text it searches for later. The message-rendering managers are being changed to HTML-encode Message.Content in the placeholder anchors. After that, the placeholder text in the content holds the encoded key, so every raw-key search and replacement here has to encode in the same way or it will stop matching.

I will use System.Net.WebUtility.HtmlEncode at every point where a key goes into placeholder markup or into a Contains probe against _content. That covers the image check, both video thumbnail branches (VideoThumbID on received messages and ThumbID on templates) in both places they appear, and the two pargpraphText builders. One of the managers already imports System.Web, so HttpUtility's attribute encoder is the obvious alternative. I am not using it because it does not escape exactly the same set of characters. Since this scheme depends on byte-for-byte equality between what is written and what is later searched for, I want a single encoder used everywhere, and the other managers use WebUtility. Stripping or replacing the awkward characters is also wrong, because the page looks elements up by the decoded key, and that has to equal the real key.

Order matters for video. The ".videoImg" suffix has to come off the raw key first, and only then is the result encoded, so the Replace sees the unencoded suffix. Keys with no special characters encode to themselves, so placeholders for ordinary keys come out exactly as before. The renewText built from the local path is left as it is. HtmlEncode passes null through as null, so a null key reaches Contains just as it would without encoding.

The parallel replacement in the manager's update routine rebuilds the same oldstr for both images and videos, so it needs the identical encoding or that path will silently stop swapping placeholders. Every other renderer that emits these placeholders also needs checking to confirm it encodes the same way. The one I know of goes through Message.Content in the managers.

A test should sign in, receive an image whose generated key contains a double quote, and render the conversation. It should then read the double-quoted id and href attributes as a browser would, HTML-decoding them. The decoded values should include the key, the key plus "Link", and the key as an href. After a real bitmap is saved and UpdateContent is called with that key, the test should find the local path among the hrefs and no id equal to the key. That proves the placeholder was found and replaced.